This ticket source file does not build cleanly in the current build. Its using directives name namespaces it does not need or that probably no longer resolve, and it uses members of the Ticket class without qualification. The file should compile again without changing behaviour.

The file sits in Welroria.Business.Ticket and imports Domain.Model.Model.Custom, ControlService.KeyboardService, ControlService.OptionService and Welroria.Types. Nothing in the body seems to need them, and some are probably gone or renamed elsewhere in this build, which breaks compilation. The code also refers to nested types or static members of Ticket by their short names, and those only resolve once Ticket's members are in scope. A sibling file in the same namespace also imports Ticket statically in this build, so I do the same here with `using static Welroria.Business.Ticket.Ticket` rather than qualifying every reference by hand.

I keep Table, Services, Infrastructure and the logging imports untouched. The risk is that a dropped namespace still supplies a type somewhere in the file. I still need to check that, and also whether the static import makes any short name ambiguous. A clean build of the project is the real test, and ticket behaviour should stay the same.